Card rank checks in the solitaire rules ignore a game's aces-high setting, so foundation drops can judge an Ace wrong in games where Aces rank above Kings. Rank lookups should respect that setting everywhere, and the "select draw card" notice should still pop up as before.

The foundation drop check reads the top card's rank with the one-argument GetCardRank. It accepts the drop when dropRank equals that rank plus one. Nothing in that call knows whether the current game has AcesHigh set. I am making the aces-high choice an explicit argument to GetCardRank and passing GenCurrent.Vars.AcesHigh at every caller. The same edit is needed in the Queen of Italy and Blondes and Brunettes base-rank code, the foundation step check and the waste Ace check. I prefer an explicit argument to having GetCardRank read the global state itself, because each rule then shows which ordering it uses. A test should show that with AcesHigh on, an Ace's rank stops matching the Rank.AceLow checks and the foundation sequence uses the high ordering. With AcesHigh off, accepted drops should stay the same.

The PopupNoticeForTime call passes a bare null as its first argument. The method probably now has more than one overload that can take null in that position, so the call may no longer compile or may bind unclearly. Casting to (string)null pins the string overload, so the notice keeps its text and its 3 or 2 second timing. The videos screen has the same call and needs the same cast. Other callers of PopupNoticeForTime across the project still need checking.